The transaction and field builders in the import service still carry placeholder local names such as obj, currency1, dictionary, item and num. In the bill builder, the same name obj is used once for the deserialized bill lookup response and again for the linked purchase order. That makes the duplicate-detection and purchase-order linking code harder to read and review. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is.

In the bill builder, two separate blocks each deserialize a query response into a local called obj. The first is a BillResponse whose Entities list is searched for a match on vendor and date, falling back to Entities[0], to find an existing bill for the duplicate check. The second is a PurchaseOrder whose TxnID becomes bill.LinkToTxnID. Nothing is broken, but obj tells a reader nothing, and using it for two different types in one file invites confusion. I'll rename them billResponse and purchaseOrder. Those names mirror the types they hold, so each block reads on its own.

The same cleanup applies in the sibling builders. currency1 becomes fetchedCurrency. The payment builder's dictionary, which is keyed by TxnID, becomes appliedByTxnId, and its item becomes existingApplied. The int? num in the check and credit card builders becomes lineCount. I'm only renaming locals, not extracting helpers or restructuring the null-conditional logic. The existing comments describe specific behaviour, such as a null list count making the sum null and the comparison false, and I want that behaviour left untouched. Each rename is confined to one method, so there is no risk of shadowing or of changing a public signature. Still, I'll check that no other local in the same scope already uses the new names.

There is nothing new for tests to cover. The existing tests should still show that a vendor/date match is preferred over the first returned bill, that LinkToTxnID is set only when a purchase order deserializes, that same-TxnID amounts are merged, and that the no-lines error fires only when both lists exist.